Every admin test needs a browser that is already signed in as the administrator, and each test class builds one its own way. One admin test class has a private helper that does it, while another repeats the same two setup lines at the top of every test. Whoever writes the next admin test has to copy one of these patterns again. I want a single shared way to get a signed-in admin browser from the shop test fixture, used by all the admin tests. Each test should still get a fresh session, and what the tests check should not change.

In AdminContentTests there is a private `Admin()` function. It calls `shop.NewBrowser()`, runs `AdminSignIn()` on the result and returns that browser. Every test in the class uses it. Some tests call it inline for a single `Post` or `Get`, and others keep the result in a local `b` across several requests. AdminTests solves the same problem differently: each test declares `admin` with `shop.NewBrowser()` and then calls `admin.AdminSignIn()` on the next line. The setup is the same in both places, just written twice.

The problem is that the fixture can hand out a plain browser but not an admin one. So each test class adds its own way of signing in, and those ways drift. I could move `Admin()` into a shared base class. That would make the test classes inherit from a common parent only to get one helper, and they already get `shop` from the fixture. `Shop` already owns `NewBrowser()`, so the natural home is a sibling factory next to it, `NewAdmin()`. It would create a browser with `NewBrowser()`, sign it in with `AdminSignIn()` and return it, so call sites read `shop.NewAdmin()` just as they read `shop.NewBrowser()`.

With that in place, the private `Admin()` in AdminContentTests goes away. Each `Admin()` call becomes `shop.NewAdmin()`, both the inline uses and the ones that keep a local. In AdminTests, each pair of setup lines becomes one `Dim admin As Browser = shop.NewAdmin()`. While I am in AdminTests, the licence registration test collects `__VIEWSTATE` and `__EVENTVALIDATION` by hand through a `Hidden` lookup. Scraping a Web Forms page's hidden inputs into name/value pairs is also general browser work. A shared `Browser.HiddenFields(page)` that returns them as a flat name, value, ... array would let that test concatenate its own fields onto them. I still need to check whether anything else uses the local `Hidden` helper before I remove it.

Sessions are the main thing to keep the same. Each `NewAdmin()` call must return a separate browser with its own cookies, just like each `Admin()` call did. Tests such as `GradeIsAddedChangedAndDeleted` and `FeedbackRepliesAndVisibility`-style tests hold one admin browser across several posts and depend on staying in that one session. Tests that call it inline for a single request throw the browser away afterwards. Returning a cached, shared admin browser would break that independence, so the factory must create a new one on every call. Member browsers in the same tests, like the one in `DeletedMemberCannotSignIn` or the hand-message test, still come from `shop.NewBrowser()` and must stay separate from the admin session.

The sign-in itself does not change, because the factory calls the same `AdminSignIn()` the tests call now. Whatever credentials and steps that method uses carry over as they are. For `HiddenFields`, the pattern matches inputs written as `type="hidden" name=... id=... value=...` in that order. That probably matches how the pages render view state, but if a hidden input renders its attributes in another order, it would be skipped without any error. It is worth checking against the registration page's actual output.

This is a refactor with no new behaviour to test. The existing admin tests are what must pin it down: if `NewAdmin()` failed to sign in, the admin pages would probably not return the content these tests assert on, such as the saved grade values, the mailing-list addresses or the success messages. They should all pass unchanged, and the registration test should still reach the licence service with valid view state.